When a courier document with code 1_1 is processed and its related original document cannot be found in the database, processing fails. It should instead go on without copying attachments from the original, so such documents still get sent.

For code 1_1, the current code looks up the original document with AGenericDBRecord.get<CourierDocument> using DOC_ID and document.relatedOriginalDocId. It then reads clearedDocument.hasAttachments straight away. The comment above it even says that a missing record fails on hasAttachments. So if the lookup finds nothing, which probably means it returns null, the property access throws. The whole document then fails, just because there was nothing to copy. Copying attachments is an extra, not a requirement, so a missing original should mean no attachments.

The smallest fix is a null check folded into the existing condition. With it, pdoPismoExtraArrtGen runs only when the record exists and has attachments, and bb is left as it is otherwise. I prefer this to throwing a clearer error or logging and stopping, because the document is still valid without the extra content. I'll also rewrite the comment to match. A test should cover a 1_1 document with an unknown relatedOriginalDocId: it should finish with bb unchanged. It should also confirm that an existing original with attachments still gets them added.